Several view models refresh command availability by casting each command property to DelegateCommandBase before calling RaiseCanExecuteChanged. This happens for the Wikipedia commands of the main browser, sub browser and Metro filer, for the resume command, and for the Google search command in another view model. The casts are noisy and fragile: if a command's concrete type ever differs, the failure only shows up at runtime as an invalid cast. The refresh calls should rely on the commands' own types, so the compiler checks them and the code reads cleanly.

Right now, when a browser view model reports a change to CurrentFolderProperty, the handler casts WikipediaCommand, SubWikipediaCommand or MetroWikipediaCommand to DelegateCommandBase and calls RaiseCanExecuteChanged on it. The two resume handlers do the same with ResumeCommand after copying ResumeInformation from the main browser model or the Metro filer model. The GoogleKeyword setter in another view model does it with GoogleSearchCommand. The cast probably exists because the properties are typed more loosely than the objects behind them, so the call only works as long as every assigned command really derives from DelegateCommandBase.

I want to drop each cast and call RaiseCanExecuteChanged directly on the property. For that to compile, each of these command properties has to be declared with a type that exposes RaiseCanExecuteChanged. I still need to look at the declarations and change any that are only typed as ICommand, along with their constructor assignments. I prefer this over keeping the casts or switching to a safe "as" cast with a null check. A safe cast would quietly skip the refresh if the type did not match. Typing the properties properly catches a mismatch at compile time instead. The XAML bindings should be fine either way, since a more specific command type still works where ICommand is expected.

The resume handlers and the folder-change handlers otherwise keep their current behaviour. ResumeInformation and CurrentFolderProperty are still copied as before. A useful test raises a CurrentFolderProperty change, or sets GoogleKeyword to a different value, and checks that the matching command's CanExecuteChanged event fires.